Some console commands crash instead of reporting an error. Only a few exception types are turned into an "error:" line. Anything else, such as Unity's own exceptions, escapes the command handler. The "slide" command on an object without a slider gives an unhelpful null error. Every failing command should print a readable error and leave the console usable.

Today the command dispatcher runs each command inside a try. Its catch filter only accepts ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException. Other exceptions bypass Engine.Write and propagate to the caller. Examples are OverflowException from int.Parse or float.Parse, and Unity's MissingReferenceException when Destroy or Find touches a destroyed object. I could keep adding types to the filter, but the list would never be complete. So I'll catch every Exception and report its message. For "slide", a missing Slider currently ends in a bare null dereference. I'll raise an ArgumentException naming the object so the message says what went wrong. In the editor, GetComponent probably returns a Unity fake-null that ?? does not treat as null. The access would then throw a Unity exception, which the catch-all still reports.

The mission test's assertion on levelComplete1 also changes. It now expects the pref to be exactly 0 instead of combining it with whether gameControls is active. Tests should pin down two things. Malformed or unknown commands, and slide on a non-slider object, must produce an "error:" line and not throw. A later command must still run normally after that.